The progress code works out elapsed time by reading the drive's subtest list at a bare index of 1. Nothing says which subtest that is. I want the pretest subtest referred to by name, so the timing is readable and stays correct if the subtest order ever changes.

Right now the ViewModel gets timeElapsed by subtracting ODDDrivesTest[DriveSelected].Subtests[1].TimeStart from DateTime.Now. It then takes that away from EstTotalTime to get timeRemaining and the percentage. The comment already says elapsed time is measured from the start of a particular subtest, but the literal 1 doesn't say which one. From the progress-type enum, that slot is probably the pretest entry, ODD_PROGRESS_PRETEST. I'll index with (int)csODDDiags.ODD_PROGRESS_TYPES.ODD_PROGRESS_PRETEST so the code names what it means. The same kind of cleanup is going into other files, where the strike count 3 and the 2048 sector size are being replaced with named values.

The cast and indexing should give the same element as before only if ODD_PROGRESS_PRETEST equals 1. I still need to check that in the enum, and check that Subtests is filled in enum order. A good test would set a known TimeStart on the pretest subtest and then assert that timeRemaining and the percentage come out the same as they did with the old indexing. The existing rule still holds: that TimeStart has to be set before TestState moves past zero.